Two grid editor bugs need test coverage and fixing. In a masked column whose mask has no edit slot, such as "--", a typed key still gets written into the text instead of being ignored. In a data-mapped combo column whose map values are not strings, for example a DayOfWeek, picking the display text in the drop-down does not map back to the right key. Both behaviours should be correct and pinned down by tests.

In the masked text editor the key is accepted when the first edit position is at or below the text length. For a mask like "--" the first edit position probably lands at the end of the text, so the key still gets written there. The combo's masked branch has a similar gap, because it only checks SelectedIndex. Both need to accept the key only when the position is strictly inside the text, or when the text is empty. For data maps, the combo's Items hold display strings. So Items.IndexOf of the raw value fails, and the reverse lookup compares the map value object against the chosen string. Comparing against GetDataDisplay, and against map[key].ToString(), fixes both directions.

In the tests, I set column 2's EditMask to "--", select the cell, type '5', and check that the editor text is still "--". In the combo test I change one map value to DayOfWeek.Tuesday and select the item "Tuesday". A close-up should still end the edit and fire ComboCloseUp once.